SMDR records report the other party only when a connection carries a ContactTel value. Connections reported as UCTelephony does, with just a caller and a called number, produce a record with "{[-]}" in the other-party field. Billing and logging tools that read these records then lose the remote number. When ContactTel is missing, the record should show whichever of the caller or called numbers is not the extension itself. The existing ContactTel behaviour should stay as it is.

Right now SendSMDREvent builds each record from the connection's history row. The other-party field comes straight from Packet.Value("Values\ContactTel", "{[-]}"). Some sources fill only Values\Caller\Tel and Values\Called\Tel and never set ContactTel, so the field falls back to the placeholder. I'll read ContactTel first. If it is empty, I'll take the caller number, or the called number when the caller equals the extension. That works for both incoming and outgoing calls without relying on Direction, which may be absent too. The comparison has to use the extension's bare ShortName from QuickValue, before gSmdrDevice = 1 prefixes it with the department and before the "{[-]}" substitution. Otherwise it would never match. So I'll compute the other party right after sExtension is looked up. If both numbers are empty, the field still falls back to "{[-]}".

One edge case: if the caller isn't the extension and neither is the called number, for example a transfer, the caller is chosen. That seems a reasonable default. The test should send a RINGING connection update with Caller 5550124 and Called 611, then remove it. The record should carry 611, an empty direction field, and 5550124 as the other party. The empty direction is probably because the history row stores Direction as empty rather than missing, which I'd want to confirm. The existing ContactTel case should keep passing unchanged.